When reading a sensor's calibration offsets, negative adjustments come back wrong. The device sends each offset as a sign-and-magnitude byte, so a temperature offset of -3 arrives as 131 and is shown as 131. This affects temperature, humidity, PM2.5 and CO2 alike. All four should show the signed value the device means. Separately, when the read fails with an exception, a parameter-checking flag appears to stay set, and it should be cleared on failure.

Right now the reply handler copies myRevBuf[27] straight into adjustValue for small types 2, 3, 6 and 7. The comment even says a negative like 131 is kept as 131 and not turned back into -3. The byte uses a high-bit sign with the magnitude in the low seven bits, so any value of 128 or more should become negative. My fix is to decode it inline: values below 128 pass through unchanged, and otherwise the result is 128 minus the byte. That maps 131 to -3, and 128 becomes 0, which is just the "negative zero" case. I also have to rewrite the comment so it describes the new behaviour. I'm not going to treat the byte as two's complement with a plain signed cast, because that would turn 131 into -125. The four branches all need the same expression. A shared helper would be tidier, but the edit stays small if the expression is repeated inline. The write path probably encodes the offset the same way, and that still needs a look to confirm the two sides agree.

In the catch block near the end, the method returns false but leaves CsConst.IsCheckParam2 as it is. That flag is probably set earlier in the method to mark a check in progress, so I'll reset it to false before returning. Tests should check that 3 reads as 3, 131 as -3 and 128 as 0 for each type. They should also check that after a thrown exception IsCheckParam2 is false.